When an expert's details are updated, the returned expert record always says the expert has no packages, even when packages are linked to them. The client then shows the wrong state, for example offering actions that should be blocked for experts who are in use. The update's response should reflect whether the expert really has packages. The position value should also be trimmed, the same way the name fields already are.

Right now UpdateExpertHandler loads the expert with a plain FirstOrDefaultAsync, assigns the trimmed name fields and the untrimmed Position, recomputes NormalizedName, saves, and builds the ExpertDto with a hard-coded false as its last argument. That flag is meant to say whether the expert has packages, so every update response wrongly says no. The simplest fix is to load Packages together with the expert and pass expert.Packages.Any() instead of false. I could run a separate count query for packages after saving, but the entity is already being fetched, so including the navigation is easier to follow and stays a single lookup. It does load the package rows, which is acceptable for one expert. Without the include, Packages would probably be empty or null, depending on how the entity initialises it.

While I'm here, Position should be trimmed like FirstName, LastName and MiddleName. I'll use ?.Trim() so a null position stays null. A test should update an expert that has at least one package and check that the flag is true, update one with none and check false, and check that padded position text is stored trimmed.